In the UI tests, the helper that waits for a window by its title sometimes throws "Aucune fenêtre …" even when that window does appear. This happens when another window closes during the search. Tests should keep waiting for the window instead of failing at random.

Right now Fenetre runs xdotool search once, with --sync, --onlyvisible and an anchored name pattern, and takes the first line of the output. If that line is empty it throws TimeoutException. The --sync flag should block until a match appears. In practice, though, xdotool can return with nothing when some window goes away while it is walking the window list. Fenetre then treats that empty result as a final timeout, even though the wanted window may appear a moment later.

I'll wrap the call in a loop with a deadline of 20 seconds. It retries while the result is empty and the deadline has not passed, and it throws the same exception only when the loop ends empty. A retry in C# is simpler than changing xdotool flags, and I keep --sync so each try still waits normally. One edge case: if a single --sync call blocks past the deadline, the loop is not what ends it, so the deadline is only an upper bound on retrying. A test should close one window while Fenetre looks for another and check that the id still comes back.